The clinic legal-entity slip list shows records from every fiscal year when the user searches or clears the filter. Both search and "remove filter" should stay within the current financial period year. After clearing the filter, the rows should come back ordered by month.

Right now btnSearch_Click starts with a null Criteria and adds the text-search condition only when txtSrch has content. btnRemoveFilter_Click sets BindManager.Service.Criteria to null and calls LoadData() with no ordering. So any search, or clearing the search, drops the year scoping and pulls slips from all years. I want the base condition to always be SalNo equal to App.finAccSysInfo.CurrentFinPeriodYear. Search seeds criteria with that condition, and the text condition is combined onto it. Remove-filter resets Criteria to the same year condition instead of null.

For remove-filter I also want a predictable order, ascending by MonthNo, so I build an OrderBy and pass it to LoadData along with null as the first argument. I still need to check whether the search branch combines onto the seeded criteria and doesn't replace it. I should also check that the initial form load uses the same year filter and ordering. A test should confirm that after search and after clearing, only current-year rows appear, and that after clearing they are sorted by MonthNo.